Several tests walk the dog to the piss and poop spots by spelling out the same sequence of axis and wait steps by hand. They also open the challenge level or free roam by setting the selection's static variables inline, each with its own copy. The achievements test for job 27 is the worst case. When a timing or a help-page step changes, every copy has to be found and fixed. The tests should share one description of the route and one way to open a level with saved progress, so they stay in step.

Right now Job27_Achievements builds its Game by hand. It sets sv_selectedGameMode, sv_selectedTheme and sv_selectedlvl itself, then seeds the piss, poop and City-unlock prefs. Level already does the selection part, working it out from the scene name. The free roam half of the test also builds a fresh Game, sets the mode, seeds pref_sCurrentDogLevel, and clicks Btn_close1 and Btn_close2 itself. FreeRoam does those clicks already, but it has no way to take saved prefs, so the test couldn't use it. The walks appear inline in this test, in the tutorial-arrow test, in the level-bar test and in the challenge test. They are the same steps: Vertical 1 for 0.5, settle 3, Vertical 1 for 0.45, settle 3 to reach the piss spot, then another 0.45 push to reach the poop spot.

I'll give Level an optional saved action. It runs inside the setup after the selection variables are set, and FreeRoam passes it through. Running it last keeps the prefs seeding in the same order the test uses today. I'll pull the walks into two shared step arrays on LevelTests, one to the piss spot and one on to the poop spot. Plain arrays fit, because Game.Do already takes step strings.

One catch is the challenge test in LevelTests. It asserts mi_curDogStand after the first push, partway through the piss route. Using the full route there means that check runs after the dog has reached the piss spot, so that assertion needs a look. The free roam run in this test keeps its own wait and Btn_Pissing steps. FreeRoam adds one small wait after Btn_close2, which the old inline version lacked. The achievements asserted ({1}, then {1,2,9}, then {5}) must come out exactly the same. The ExperienceValues test and the IntroScene setup can move to the same helpers.